The recipe calculation helper still refers to the old names of the expert system rating and colour difference type enums, such as FORMULA_OPTIMAL, FORMULA_CORRECT, DE76, DECMC, DE94, DE2000, DEH, DELAB, DELCH and DEDIN99. The rest of the code now uses names like GREEN, YELLOW, RED, CIELab, CMC, E94, E2000 and Hunter, so this helper probably no longer builds. It needs to use the current names and behave exactly as before. Recipe filtering, ranking and delta E selection must stay the same.

Three places in this class branch on enum values. The filtering loop sets removeRecipeOnExpertRating when removeRecipesWithBadExpertRating is on and the rating is neither the optimal value nor UNDEFINED. The ranking code sets the initial index from the expert rating. For the worst rating it uses the full ExpertSystemFactor, then half of it for the "correct but unsafe" rating and a tenth for the plain "correct" rating. The delta E code picks DeltaEWithOffset from DeltaE, DeltaECmc, DeltaE94 or DeltaE00 according to the calculation's delta type, and it lists a group of other delta types in one shared case.

All of these use member names that the enums no longer appear to have. Other services already use EXPERTSYSTEM_RATING.GREEN, YELLOW, RED and UNDEFINED, and DELTA_TYPE.CMC, Hunter, E2000, E94, FMC2 and CIELab. So the enums were most likely renamed to colour-style and shorter names, and this class was left behind. No behaviour is meant to change here. I only need to map each old name to the new one that means the same thing.

For the ratings I map FORMULA_OPTIMAL to GREEN, FORMULA_CORRECT to YELLOW, FORMULA_CORRECT_BUT_UNSAFE to ORANGE and OPTIMIZATION_POSSIBLE_NOT_RECOMMENDED to RED. This keeps the severity order of the factors: full for RED, half for ORANGE, a tenth for YELLOW. UNDEFINED keeps its name and still acts like optimal in the removal rule, so the comment there stays true. For delta types I map DE76 to CIELab, DECMC to CMC, DE94 to E94, DE2000 to E2000, DEH to Hunter, DELAB to Lab, DELCH to LCH and DEDIN99 to DIN99. EUCLIDEAN, DEAB, DEFZ, DEFR and the DEDIN99 variants keep their names. I could add a translation layer or keep aliases in the enum. But the other services switch straight to the new names, so doing the same here is simpler and consistent.

The risk is a wrong pairing. That would compile but quietly change behaviour, for example by giving CIELab the CMC value. I also have to check that no two old names now collapse onto one member, because that would break the switch. ORANGE and Lab are not used in the other code I'm working from, so I still need to confirm they exist in the enums. Other users of the old names elsewhere in the project still need a look too.

Tests should pin down the following. With filtering enabled, only GREEN and UNDEFINED recipes are kept from expert-rating removal. The initial index is ExpertSystemFactor for RED, half of it for ORANGE and a tenth for YELLOW. DeltaEWithOffset equals DeltaE for CIELab, DeltaECmc for CMC, DeltaE94 for E94 and DeltaE00 for E2000.